The smoothing in SmoothColorBitmap always uses only the first smoothing strength. The second sigma the caller supplies has no effect on the result. Both parameters should shape the output as intended, so users can tune the smoothing.

Right now the routine blurs the border copy into spatialAndRangeFilteredImage with sigma1. It then subtracts in place, so border holds the source minus the blur. After that it blurs the blurred image into detail, and it uses sigma1 again for that second pass. The final Add_32f_C4R combines detail and border and writes them into the caller's buffer, confined to rect. Because the second GaussianBlurEst_32f_C4R call reuses sigma1, sigma2 never reaches the computation. Changing it does nothing, which is almost certainly a copy-paste slip.

The fix is to pass sigma2 to that second blur call. Nothing else about the buffers, regions or disposal needs to change. I should also look at whether sigma2 gets any validation that GaussianBlurEst expects, since it now matters. A test should check that output with different sigma1 and sigma2 values differs from output with sigma2 set equal to sigma1. It should also check that equal sigmas reproduce the current behaviour.